The player-prefs key enum mixes naming styles: some members carry category prefixes like Audio_ or Graphics_, and others are in SCREAMING_CASE, as the Sentry ones are. We want one consistent PascalCase naming across every member. Keys that are already saved on players' machines must keep loading, so no user loses settings or overrides.

SentryManager uses two members of Keys.Prefs. It stores the server sampling value read from CMSGlobalSettings.SentrySampling under the sampling key. In IsReporterLimited it loads a local bool force flag that returns false before it consults the base limiter. When the enum members get their new PascalCase names, both call sites stop compiling. So I point them at the renamed members, SentrySamplingRate and ForceEnableSentry. The same happens in BacktraceManager for its override flag and in the serializer test that uses the audio keys.

I could keep the old names as obsolete aliases. That would leave two names for each value and keep the mixed naming in place, so I rename outright. The one thing that must not move is the stored string. The KeyName attribute decides it, and for the audio and graphics entries that string stays fixed. I still need to check that the renamed Sentry entries keep their old KeyName text. Otherwise a saved force flag or sampling rate would be dropped without any error. A test should pin that Keys.Get returns the same string for these members before and after the rename.